Several controls in the scene builder that tests drive are wired to nothing. The post row's receive button does nothing when pressed. The credits popup never closes itself once the scroll finishes. The collection view's sort-mode button has no handler. As a result, tests have to call popup methods directly and cannot exercise the real click paths. Pressing each of these controls should do what it does in the game, so tests can prove the wiring by clicking.

The builder already hooks most buttons through the Button(parent, name, handler) helper, but a few are still created without a handler. The post row's btnRecv is built as a bare Button(row, "btnRecv"). The credits popup's UIPositionAction gets its Start and End positions but nothing listens on actAfter. In the collection's bottom sort bar, btnInvenUp is wired and btnSortMode is never hooked up at all. A test that clicks these controls therefore sees no effect, which is why the existing tests call methods like OnBtnRecv by hand.

The fix is to pass the real game handlers through the same helper. The post row gets content.CheckThis. The sort bar gets _col.OnBtnSortMode. For the credits, I add a listener on credit.act.actAfter that calls credit.AutoClose, so the popup closes when the scroll reaches its end, the same way a player would see it. I will update the summary comment so it mentions that the scroll's end closes the credits. I could instead have tests call the methods through reflection or the Handler string lookup. But binding the delegate directly is checked by the compiler, and it matches how the neighbouring buttons in the other builders are now being converted, such as the archive tabs and the archive row's btnRecv.

A test should pin down that invoking a post row's btnRecv on an equipment post puts the item into ItemStates.liInven, removes the row, and empties the saved posts. Credits and sort mode probably deserve similar click-driven checks. I still need to look at whether AutoClose and OnBtnSortMode are public with matching signatures.